The main window's menu bar offers only the master-data, voucher and statement menus. There is no way to open the cash-flow statement, the posting report, the account and customer rate-change reports, or the invoice queries for purchase orders, supplier payments and customer receipts. Those screens exist in the project, but users cannot reach them from the application. Please add a "Reports" menu and an "Invoices" menu to the main form so that users can start each of these screens from the menu bar.

Today the menuStrip1 in frmMain's designer file holds three top-level items: mnuBase, mnuVoucher and mnuStatement. Their dropdowns end with entries such as mnuSales, which opens frmSales through OpenForm. None of these items leads to the report viewers under AccountSys.Report or to the forms under AccountSys.Invoice. Those forms can be built, but nothing in the main menu creates them, so in practice they cannot be reached.

The natural fix is to follow the pattern this designer file already uses. I'll add two top-level ToolStripMenuItems, mnuReport ("Reports") and mnuInvoice ("Invoices"), and append them to the menuStrip1.Items.AddRange array after mnuStatement, so the existing three keep their order. Under Reports go four children: mnuCFSheet, mnuPosting, mnuChangeCreditGenNO and mnuChangeSOCredit. Under Invoices go three: mnuLoadPOQuery, mnuPOPaymentQuery and mnuSOPaymentQuery. Each child gets a Name, a Text and a Click handler, and each field gets a private declaration at the bottom beside the existing ones. The names follow the report namespaces and form names already in the code. The captions are plain English, in line with "Selling Expenses". The parent items get no Click handler; they only host dropdowns.

I could instead build these menus at runtime in frmMain's constructor, or add a single generic "open report" entry. Keeping them in InitializeComponent keeps the designer in charge of the layout and matches how every other menu item here is declared. One entry per report also matters because the handlers need the item's own Text. The code-behind passes mnuCFSheet.Text and the others to the parameter dialog and to the viewer as the form name or title, so the caption I set in the designer becomes the visible title of each report.

The bulk of the work sits in frmMain.cs. It needs using directives for AccDAL, AccountSys.Invoice and the report namespaces, and one click handler per new item. Each report handler opens a frmReportParams dialog, returns early unless the dialog ends in OK, fetches the data, and passes the viewer to OpenForm. The cash-flow handler goes through frmPrograssBar and must also stop when that form's dataGrid is null, because it stays null when the computation failed. frmReportParams is a new dialog whose controls are dates, currency, type number, a code field and OK and Exit buttons.

Every handler name I wire in the designer must exist in frmMain.cs with the EventHandler signature, or the form will not compile. That applies to the three invoice handlers as well, which I still need to write and check. Designer Size values are left off the new items and are probably filled in by autosizing, so there are no layout numbers to keep in step.

A test of the menu wiring alone adds little; the compiler catches a missing handler. What a test should fix in place is what the menu starts. For each report, call the same data method the handler calls and load the result into the viewer form. Use a dedicated account in USD at a known 2007 rate with known December, March and April movements, and check that the viewer receives a non-empty, correctly valued sheet. The test should also clean up data left over from an interrupted run before seeding.